After the notes screen loads and shows its counts, the app still holds the "database.sqlite" file open. Handles to the notes database pile up and the file stays locked. Each consult, add, update or delete should release the database file once it finishes.

Right now Consultar, Adicionar, Update and Exclusao all run their query through the shared _conexao field and never close it. The underlying SQLite connection, and so the open handle to database.sqlite, lives as long as the object, or longer if nothing disposes it. I could add a Dispose method to the class, but then every caller would have to remember to call it. Wrapping each call's body in a using block on _conexao closes the connection as soon as that operation returns, with no change to callers. Consultar still materialises its results with ToList inside the block, so the ordering by descending Id is unchanged and nothing is read lazily after the close.

The edge case is reuse. Once disposed, _conexao cannot serve a second call on the same instance. I still need to check that callers build a new instance of this class for each operation rather than keeping one around. The test should pin the observable result. After the screen renders its "Textos: 2" count, no entry under /proc/self/fd should link to a path ending in database.sqlite.